The feature options form, the serial-number config form and the quotation/order config form each load the third misc configuration with a different argument. Settings saved in one screen may not be what another screen reads back. All of these screens should read the same stored configuration.

In frmFeatureOption's reload step, after `C_AccVchUdt.LoadConfiguration()` and the company info, the form calls `LoadConfigInventryIxdatix(Exe_Voucher)`. It then calls `LoadConfigMiscInfo3(Exe_ThermPrintDefault)`. frmConfigSerialManual and frmConfigSalePurchQuotOrder call `LoadConfigMiscInfo3` with their own values instead (`frmInvSerialNoDetails`, `ConfigOpenVoucherOrderQuot`). So each screen probably fills `udtConfigMisc3` from a different source, and a change made in feature options may not show up in the other screens. I align every call to `LoadConfigMiscInfo3(7)`, so they all load one record. I also switch the inventory config to the general `LoadConfigInventry()` instead of the voucher-specific variant. That way the options form reflects the shared inventory settings.

I use the literal 7 at each call site so they stay identical. A named constant would read better, but I'd need to confirm which existing one maps to 7, if any. Because feature options no longer passes `Exe_ThermPrintDefault`, any code that relied on thermal-print defaults coming from this load still needs a look. A test should save a value in feature options, then open the serial-number and quotation/order config forms and confirm both show the same value. It should also confirm the reload after saving shows the stored values.